The retail screen's discount tests only cover the price-override dialog. Shops that set up preset discounts in the back office (for example a staff percentage off one item) get a different flow from the discount button: a chooser between a preset discount and a price override. Nothing checks that a preset actually comes off the sale line, or that the override path still works once presets exist. We want the discount tests to run with a preset configured and permitted for the logged-in user. They should cover both paths, confirming that a preset percentage reduces the line and the total correctly.

Today the test class starts the POS once, through the shared `_bStarted` guard. It adds a single stock item priced at 10 with a minimum price of 9 and logs in with "1234". The `Discount` helper clicks `btAddDiscount` and expects `dlgOrder_Discount` to come up straight away. It then presses an amount or percent button. That only holds while no preset discounts exist. Once TDscntRef has rows, the button first asks whether to use a preset discount or a price override. So the setup has to seed a preset, and the helper has to answer that question.

I am putting the preset into the same one-time setup statement as the min-price update. It adds a TDscntRef row named "Staff" that is a percent (`dscntrefPercent` 1) of value 5, with type `dlgOrder_DiscountSelect.enumDiscountType.OneItem` passed as the second parameter. It also adds a TDscntPermission row allowing user 1 to use it, both at branch 0. I am assuming user 1 is the admin the "1234" login resolves to. If the permission row were missing, the preset would probably be refused with a message, and the new test would fail for the wrong reason. The permission matters as much as the reference row.

Because the fixture is shared and seeded once, every test in the class sees the preset. I am not giving the new test its own POS instance without presets. Instead, the existing helper gains one more `Answer` step that presses `btPrcOverride` on `dlgDiscountSelect` before the override dialog. This keeps all the existing override assertions unchanged. They now run under the more realistic configuration, where a shop has presets and still chooses an override.

The new test, `PresetDiscountTakesItsPercentOffTheLine`, takes the other branch. It presses `btDiscount` on the chooser and then `btDiscount1` on `dlgOrder_DiscountSelect`, which should be the first, and only, preset. Five percent off 10 gives 9.5. That is above the minimum price of 9, so the min-price check should not step in. A preset whose result fell below 9 would be a separate case.

The test should pin three things. First, no message boxes are raised during the job; the assertion lists them when there are any, so a refusal is visible. Second, the preset lands on the item row itself as `odrdtlPropMinusPercent` of -5 on row 0. Unlike the override test, it does not look for a separate LineDiscount row. Third, `_decRoundAmount` comes to 9.5. Together these show that the percentage was applied to the right line and carried into the total.